In the UI service classes, the Add, Update and Delete methods store the API client's awaited result in a local (res or dataResult) that is never read. This produces unused-variable warnings and suggests the response matters when it doesn't. Clean these up so the intent is clear.

In the role definition service, Add, Update and Delete each await a call on _inApiClient (RolePostAsync, RolePutAsync, RoleDeleteAsync) and assign the result to res. That variable is never read, and each method then returns a fresh TResult. The same pattern appears in the login state, global and business parameter, parameter definition, user definition, role permission and user services. The await is what matters: it keeps the call ordered and lets exceptions from the client surface to the caller. The result value plays no part.

I'll simply drop the assignment and keep the bare await. Discarding with an underscore would also silence the warning, but a plain await says the same thing more directly. Any exception still propagates, and each method keeps returning new TResult(), so callers should see no difference. This is purely cleanup, so no new test is needed. Existing tests that check these methods still call the client and return a TResult should keep passing. The other services with the same pattern get the same treatment.